The test helpers duplicate the same logic in several places. The code that calls the intranet's API with basic credentials exists twice, and the code that opens a side-menu item exists twice under different names, Menu and Abrir. There should be one shared way to do each of these on a test session. That keeps the suites consistent and means a fix to these helpers only has to be made once.

In this file the Intranet class builds its own HttpClient in Cliente, with a base address of the session's URL plus "/api/" and a basic Authorization header built from API_USER:API_PASSWORD. Get parses the body of a GET. Post sends JSON and calls EnsureSuccessStatusCode. The access tests already have an Api extension that does the same HTTP work, but it does not check the status. Meanwhile the contract, payroll and PRL tests open menu items through Pantalla.Abrir, while the access tests use Ayuda.Menu.

I'm moving Api and Menu onto Sesion itself as instance methods. Api will now call EnsureSuccessStatusCode, so this file keeps the failure-on-error behaviour that Post had. With that in place, Get and Post here become thin wrappers around s.Api. Get parses its result, and Post passes cuerpo.ToJsonString() as the body. The Cliente factory goes away, and so do the System.Net.Http.Headers and System.Text usings this file no longer needs. Ayuda and Pantalla.Abrir have to go in the other suites, and every Abrir call there becomes Menu.

One caveat: the access tests' Api calls will now throw on a non-success status instead of returning the body. Any test that expects an error body still needs a look.